In RDC processing, matching a transaction type against a PaymentAttribute's TxnTypeScope is too loose. "BATCH" also matches an entry such as "VOIDBATCH|", so validation rules can apply to the wrong transaction types. Matching should accept only whole pipe-separated entries, consistently across the processors.

Right now the RDC loop checks txnTypeScope.Contains(txnType + "|"). That is a plain substring test, so any scope entry that ends in the type name followed by a pipe counts as a match. A scope listing "VOIDBATCH|" therefore pulls "BATCH" attributes into rule checking. The existing comment even describes this as expected behavior. It also requires a trailing pipe on every entry, so a last entry written without one never matches. I want to wrap both sides in pipes, ("|" + txnTypeScope + "|").Contains("|" + txnType + "|"). That limits matches to whole entries and accepts scopes with or without a trailing pipe. I prefer this over splitting the scope on "|" because it stays a one-line test.

The same pattern sits in the PINDEBIT, ECK, CreditCard, AUTH and Common code, and SVA has a variant that adds only a leading pipe. I'll change all of them together, along with their comments, so behavior stays uniform. A null scope no longer throws, since the concatenation turns it into "||", and I'm not changing that here. Tests should cover "CHECK|BATCH|" and "CHECK|BATCH" matching "BATCH", and "VOIDBATCH|" not matching it.